The batch-processing actions no longer build against the reworked piece view. The piece view class now lives in the main Cam namespace rather than under Controls, and the action operation and parameter enums use new member names. Because of this, batch actions that set or reset piece properties, extend a piece's length, or configure the cuts-to-scribes options cannot compile, so no batch job can run. Bring the batch action code up to date so that every action behaves exactly as before: the same value semantics, the same conditions and the same logged results.

Right now `ApplyAction` and `ApplyCutsAction` take a `Controls.PieceView`, and the caller's `Process` method does the same. The piece view is now a partial class declared in `TALLENEX.Applications.Cam`, and `CamSolids`, which stays in the Controls namespace, refers to it as plain `PieceView`. The qualified `Controls.PieceView` therefore no longer names anything. These files sit in `TALLENEX.Applications.Cam.BatchProcessing`, a child of the namespace where the class now lives, so the unqualified name resolves without a new using directive. I'll drop the `Controls.` prefix in both signatures here and in `Process`, so that every caller passes the same type.

The enum members these actions compare against also have new names. The operation that assigns a value is now `ActionOperation.SetEqual` where it used to be `SetValue`. The extend-length parameter is `ExtendLengthParameters.PieceLength` where it used to be `Length`. The cuts-to-scribes flag for drilling holes at notch radii is `CutsToScribesParameters.DrillHolesAtNotchRoundingRadius` where it used to be `DrillHolesForNotchRadius`. As far as I can tell the meanings are the same and only the identifiers changed, so each comparison is a direct substitution. I could add aliases or obsolete members to the enums to keep the old names compiling. That would leave two names for one value, and saved batch definitions probably reference these enums, so I'd rather keep one canonical name and update the call sites.

The behaviour has to stay exactly as it is. In the property branch, `newValue` takes `mValue` only for the set operation. Every other operation passes null, which resets the property to its default, and that stays. The comment above it still says "SetValue". I'll probably bring it in line with the new name so the explanation doesn't point at a member that no longer exists.

The extend branch still fires only when the parameter is the length member and the operation is `Add`. Any other combination leaves the piece alone and returns false. The direct unbox of a double also stays. In the cuts-to-scribes block, the three checks keep their unboxing: bool for the drill-holes flag, double for `DefaultNotchRoundingRadiusWhereZero`, and bool translated into dashes per edge for `UseDashedScribeLines`. Each still requires the set operation. If a stored `mValue` were not the expected boxed type, the cast would throw, as it does today. I'm not widening those conversions here.

Other places have to move with this. The form that drives the length trackbar now needs an explicit float cast, because `PieceLength` appears to be a double now. Any other file that still says `Controls.PieceView` or uses the old enum names needs the same treatment. A full rebuild should find them, and I'll also search for the old member names in serialized batch files or string lookups.

Tests should pin down the semantics rather than the names. A set-equal action on a property should store the given value, and any other operation should reset it to default. Extend with `Add` on the length parameter should lengthen the piece by the boxed double and return true. Extend with any other operation should return false and leave the piece as it was. Each of the three cuts-to-scribes parameters, when set, should land on the parent operation's `CutsToScribesOperation` with the right value, including dashed lines turning into one dash or zero.